The fishing tests never check the music. Entering fishing should play the forest music over the assistant waves track. Leaving it should bring back the city music with the waves stopped. Without checks on this, a player could be left with the wrong track or with waves that never stop.

Right now the fishing tests check game state only. Clicking btn_fish sets GameManager.M_Main.IsFishing. Leaving tears down the mainFish panel, restores the main panel and the orthographic camera, and clears the fish shadows. None of them look at AudioManager. The music switch is what the player actually hears, and probably nothing else pins it down, so it could break unnoticed. The audio test is also being tightened so that a new game starts on BGMcity, which gives the return trip a known value to compare against.

I'll add the audio checks to the existing enter and leave tests rather than write new fixtures. The flow is already set up there. After entering I check that BGMPlayer.clip.name is "BGMforest" and that AssistantBGMPlayer is playing. After leaving I check that BGMPlayer is back on "BGMcity" and playing, and that the assistant player has stopped. That last check matters because the waves are on a separate player, and a return path that only changes the main clip would leave them running.